Looking up a table's columns fails under Mono. Mono's OdbcConnection has no metadata for GetSchema and throws ArgumentNullException, so the field list of a lookup table cannot be built. Column discovery should work under Mono and still behave the same on .NET.

Today the query builder fills dtColumns by calling dbConn.GetSchema("Columns", restrictions) directly. It then walks the rows and reads COLUMN_NAME, TYPE_NAME and DATA_TYPE. It skips any field whose DATA_TYPE maps to byte[], and it logs that skip as an error. Under Mono that first call throws, so the code never reaches the loop. I don't want to patch the fallback into each caller. Instead I'll send this call through the shared helper, the same one the connection wrapper's GetSchema overloads now use. The helper tries the real GetSchema first and, only when ArgumentNullException is thrown, builds the Columns table itself. It does this from a SchemaOnly read of "SELECT * FROM table WHERE 1=0".

For that fallback the helper needs the table named the way SQL expects, so I pass StandardizeTableName(table.Name). The fallback only fills those three columns. Any other schema column the loop reads would probably break, and I still need to check the rest of the loop for that. Binary columns come back as SQL_BINARY, so the byte[] skip should still fire. The log call moves from LogLevel to LogLevel2, matching the rename elsewhere. A test should check that under the fallback the field names come back right and that binary fields are still skipped.